The catch-total calculation in this model is hard to read and maintain. Each of the eight daily catch blocks declares a local that shadows the `TripCatchDayTotal` property, reuses a scratch decimal, and spells out nullable addition by hand. The backup helper also uses an unclear variable name. Please simplify both methods so the intent is obvious to the next reader, without changing behaviour. `CalcTotal` must still reset the total, add every day that has a value, store the result on the model and return it. `BackUp` must still capture the same property values.

Today `CalcTotal` declares a `Decimal dec`, sets it to `0L`, and assigns it to `TripCatchDayTotal`. Then, for each of `TripCatchDay1` through `TripCatchDay8` that has a value, it opens a block that declares a local `Decimal? TripCatchDayTotal` shadowing the property. It copies the day's value into `dec`, and writes back to `this.TripCatchDayTotal` through a ternary. If the local has a value, the ternary builds a new `Decimal?` from `GetValueOrDefault() + dec`; otherwise it produces null. Finally the method returns the property. The logic is simple, but the shadowing local and the `this.` qualification make every block look as if it works on two different totals. Eight copies of that pattern bury the simple idea of "start at zero, add each day that is present".

The hand-written ternary is exactly what C#'s lifted `+` operator already does for a nullable decimal and a non-nullable decimal. The result is null if the nullable side is null, and otherwise it is the sum. So I can write each block as the property assigned to itself plus the day's `.Value`. This keeps the same semantics and drops both the shadowing local and `dec`. The reset can assign `0` directly, since an integer literal converts implicitly to `decimal?` and gives the same zero value as `0L` did.

I thought about going further and collapsing the eight checks into a loop over an array of the day properties, or summing them with LINQ. I'm keeping the eight explicit `if (TripCatchDayN.HasValue)` blocks. They read clearly, they mirror the eight properties one to one, and they keep the order of property reads and writes as it is now. That ordering matters if the property setter does anything beyond storing a value, such as raising a change notification, which still needs a look. With the current shape, the setter is called once for the reset and once per present day, the same count as before, and the getter is read once per present day plus once for the return.

On edge cases: when every day is null, the method still sets and returns zero, not null. Because the total starts at zero and is only ever replaced by a non-null sum, the null branch of the lifted operator never fires in practice. Keeping lifted addition rather than forcing `.Value` on the total still avoids an exception if that assumption ever changes. Mixed present and absent days sum only the present ones, and negative or fractional values pass through unchanged because plain decimal addition is used throughout.

`BackUp` only needs its local dictionary renamed to something meaningful, `dicValues`. It still iterates `GetType().GetTypeInfo().DeclaredProperties`, includes only those with `CanWrite`, and keys each entry by `propertyInfo.Name` with the current value. Both names are method-local, so nothing else in the project has to change. The public signatures of `CalcTotal` and the protected `BackUp` stay the same.

A test should pin down the observable behaviour so this cleanup can be verified. With all eight days null, `CalcTotal` returns 0 and leaves `TripCatchDayTotal` at 0. With a few days set and the rest null, it returns their exact decimal sum and stores it on the property. A previously non-zero total is discarded rather than accumulated on a second call. For `BackUp`, a test should check that the dictionary holds one entry per writable declared property with matching values.